Several editor handlers use local variable names that mislead. The jump-page edit and delete code keeps a ClassJumpPage object in a variable with a string-style name. That produces reads like szJumpPage.szJumpPage, where one is the object and the other its field. The book-property list reuses a variable called itemTitle for every row, not just the title. A few single-use temporaries also add noise, and one of them has a typo. I want names that say what they hold and that read cleanly. Behaviour, including what the list view and tree show, must not change.

The jump-page edit handler works like this today. It takes the selected tree node's Index as the position in pageProp.szAryJumpPage and casts that entry to ClassJumpPage into a local named szJumpPage. It then passes szJumpPage.szSelectedText and szJumpPage.szJumpPage to FormJumpPage. On OK it writes the chosen page title back into szJumpPage.szJumpPage and hands the list to ClassLib.szAryJumpPage. The delete handler does the same cast into a variable of the same name and builds its warning message from the same two fields. The sz prefix suggests a string for most names in this code base, though lists such as szAryImageFile also carry it. So szJumpPage.szJumpPage looks like a string member of a string, and a reader has to stop and check the type. That confusion is the whole problem. Nothing is functionally broken.

I'm renaming the object to oJumpPage, using the o prefix already seen in oFormJP, so the object and its szJumpPage field are told apart at a glance. In the edit handler, iPageNo exists only to be passed to GetPageTitle. I'll pass oFormJP.iSelPageNo directly. The order of evaluation is unchanged: the dialog has already closed when the property is read, so the result is identical. The ClassLib.szAryJumpPage assignment and the comments about tree order matching list order stay as they are.

In the book-property display, the method clears lvBook and adds one ListViewItem per property: Title, the two categories, Author, ISDN, EISDN, Copyright, and so on through Font Size. Each row reuses a variable called itemTitle, which makes the Author or Font Size rows look as if they belong to the title. A neutral name, item, fits every row. I'll keep the row order, captions and values exactly the same, because the list view's contents depend only on the items added and their Add order.

Two more spots have temporaries that add nothing. After the book-property dialog, the root node is fetched into treeNodBookTItle, a misspelled name, only to set its Text. Writing tvPage.Nodes[0].Text directly addresses the same node. In the font-size handler, szRtf holds the result of RtfLib.ChangeRtfFontSize(rtbWord.Rtf, iFontSize) only to assign it back to rtbWord.Rtf. Inlining is equivalent, because C# evaluates the right-hand side, including the read of rtbWord.Rtf, before the assignment. The calls to rtbWord_TextChanged and rtbWord.Update after it stay the same.

This belongs to a wider naming pass across the project. The dialogs frm5, frm6 and frm8 get descriptive names, and the helper's szOld becomes szResult. The unused iRow and iPos2 go away. The ClassEBookFile field eBookFontName, which holds a Font despite its name, becomes eBookFont. That last one is a public field rather than a local, so every reference to it elsewhere has to be updated in the same pass. Otherwise the build breaks. I still need to search the whole project for it, including any code that reads or writes the book file. I also won't fold in any behavioural fixes. For example, iPos from the relative-path helper can be -1 when a closing marker is missing, and that stays as it is.

Since the intent is zero behavioural change, the main check is that the project compiles cleanly with no stray references to the old names. A quick manual or UI-level test should confirm the rest. Editing a jump page should still update its target title and mark the book as changed. Deleting one should still show the text and target in the warning. The property list should still show all rows in the same order. The root node should still show the book title after the property dialog. Changing the font size should still rewrite the whole page's RTF.